Three display and print problems need fixing. When marks of one group are deleted over a range, marks of other groups in that range also vanish from the waveform until it is reloaded, even though their data still exists. The trend graph always plots group 0's waves and axis titles, whatever group is selected. Printing a range whose start differs from the current view's start gives the wrong grid zoom, so the printout is not scaled to fill the page. Each should show exactly what the data and the chosen settings say.

I start with mark deletion. The handler asks markDataMgr.DeleteMark to remove only the marks of the given group between start and end. It then calls waveForm.DeleteMark(start, end), which takes no group, so it probably clears every drawn mark in that range. The data store and the screen disagree afterward: marks of other groups are still stored but no longer drawn. I could give the waveform a group-aware delete, but that means touching another component and knowing how it tracks groups, which still needs a look. The simpler route keeps the broad clear and then redraws what is left. I ask markDataMgr.GetMark(start, end) for the marks that remain in the range, add each back with waveForm.AppendMark(mark, false), and call waveForm.Display() once at the end. I read the false argument as "don't repaint yet", so there is a single repaint instead of one per mark. I should confirm that meaning, and also confirm that GetMark returns marks from every group after the store delete.

Next is the trend-graph builder. It loops over disSet.groups[0].waves and reads the use flag, logicalChNo, yAxis.title and yAxis.no, all from index 0. The method already has a groupNo in scope, so any group other than 0 gets group 0's channels, titles and axis split. The fix is to use groups[groupNo] in every one of those reads: the loop bound, the use test, the channel lookup, the title comparison and both title assignments, and the primary-axis check along with no1. If even one read stays on index 0, the loop bound and the element reads could come from different groups. That could index past the end, or match titles against the wrong wave. I leave the rest of the logic alone: the tag lookup through FirstOrDefault, the rule that the last differing title wins for y2Title, and the color counter.

The third problem appears in three nearly identical print paths that set the grid zoom when gridTime <= 0. The comment explains the intent: the visible span divided by the print span gives a rate, for example 1000 over 500 gives 2.0, and that rate scales the grid zoom. The visible span is computed as endDataNo - startNo + 1, which mixes the end of the view with the start of the print range. The rate is correct only when the two starts happen to be equal. The right expression is endDataNo - startDataNo + 1, with printSpanNo staying endNo - startNo + 1. I make the same change in all three paths so that the three print routes agree.

For edge cases: if the print range matches the view, the rate is 1 both before and after the fix, so common prints look the same. A printSpanNo of zero or less would break the division, but that depends on how callers validate startNo and endNo, and this fix does not change that. In the mark fix, a range with no remaining marks appends nothing and just repaints, which is fine. If GetMark could return the deleted group's marks, they would reappear, so the order matters: the store delete runs first, then the screen clear, then the re-append.

Nothing else needs to change in the callers as far as I can tell. I still want to check that groupNo is always a valid index into disSet.groups, because the loop now depends on it.

Tests should cover three cases. First, after deleting group A's marks in a range, group B's marks in that range are still drawn, and nothing from A comes back. Second, building the trend graph for group 1 uses group 1's channels, titles and axis assignment. Third, printing a sub-range of the view, say view 0 to 999 and print 250 to 749, produces a rate of 2.0 in each of the three print paths.